Two spots in GameController carry needless noise. The case-reveal coroutine loops with a throwaway variable and then copies it into a float it already is. The camera-bounds helper stores its result in a local only to return it. Tidy both without changing behaviour.

In the case-reveal coroutine, the loop over casesCollected declares its element as float t. The body then immediately does float caseDistance = (float)t. That cast does nothing, since t is already a float. The extra name makes a reader wonder whether some conversion matters. I'll name the loop variable caseDistance directly and drop the copy. The rest of the body already refers to caseDistance, so nothing downstream needs to change. The iteration order, the WaitForSeconds delays, and the count decrement with panelCases.Refresh stay as they are.

The bounds helper at the end of the class builds a Bounds into a local named bounds and returns it on the next line. I'll return the constructor expression directly. It keeps the same centre at camera.transform.position and the same size from cameraHeight * screenAspect, cameraHeight and depth 50.

Both edits are purely cosmetic. There is no behaviour to pin with a new test, and a compile plus a quick play through the case reveal should suffice.